In the PSI viewer, selecting a node whose range starts or ends exactly on a line break highlights the wrong span in the text box. The highlight is shifted by one character. The selection should match the node's range exactly, including tokens that are newlines or are bounded by one.

`Select` maps an offset in the PSI text to a TextBox position. Each line break before the offset adds one position, because the TextBox shows it as two characters. Going by the old comment, `GetLineNumByOffset` probably counts '\n' characters at or before the offset. That is off by one when the offset lands on a newline. In "ab\ncd", a range starting at 2 (the '\n' itself) counts one break and starts the TextBox selection at 3, skipping the '\r'. A range ending at offset 2 likewise stretches one character too far. Only the breaks strictly before the offset should count. So I pass `offset - 1` for both the start and the end, and leave the helper alone, since `GetSelection` or other callers may depend on its current meaning.

Edge case: an offset of 0 now passes -1. I need to check that `GetLineNumByOffset` returns 0 there and does not throw. Tests should pin down ranges that start on a newline, ranges that end just before one, a range at offset 0, and that `GetSelection` inverts `Select`. I also update the comment to say "before".